When boolean shapes on the sketch canvas are regenerated, for example after an edit or an undo, the split step sorts candidates into ones that go through the MCut regeneration and ones left aside as mismatched. That split is not clear or correct in what it means. Finding a shape's parent shapes for boolean operations also gives an incomplete set. The wanted result is that boolean regeneration after edits and undo erases and rebuilds exactly the right shapes and leaves the rest intact.

Today the canvas calls `CanvasBooleanHelper.GenerateBooleanShapes_SplitBooleanCandidates` on the ready boolean candidates and reads two lists from the result, `mcutBooleanCandidates` and `invalidBooleanCandidates`. The first feeds `SketchCanvasBooleanHelper.RegenerateAndMatchingBooleanResults_MCut`. The second only sets a mismatch count step. The names frame the split as valid versus invalid. The real question is which existing boolean shapes must be erased and regenerated and which stay as they are. I am reshaping the split result in the helper so it returns `booleanShapesToErase` and `booleanShapesRemaining`. The MCut regeneration takes the erase set, and the remaining set drives the mismatch count.

Both call sites need updating: the one that also tracks the mismatch step and the one that passes the split straight into the coroutine. I am changing the helper's result type in place rather than keeping both old and new field names. Keeping both would let the two call sites drift apart in meaning. The null check on the remaining list stays, so an empty or missing remainder still gives a step of zero.

Separately, the topology-based parent lookup calls `tempShape.GetCreatedByShapesOnly()`. For boolean operations it should follow the full creation chain, so I am passing `true` there. The shape-side method needs that parameter and probably already handles nested creators. Tests should cover two things. First, an undo on a canvas with nested booleans must regenerate exactly the shapes in the erase set. Second, the mismatch step must equal the count of the remaining set, including the null case.